Writing a converted object back out as C/AL text fails: the routine that writes the object, like the routine that emits the procedure body lines, throws a not-implemented error. Procedure code should be written line by line, indented under its procedure, so that exported objects are complete and can be read back.

Today WriteCode in ParseFunctions only throws NotImplementedException, so any object with procedures stops the writer. I will split the body into lines after folding CRLF into LF, so both line-end styles give the same result. Each non-empty line gets startPos + 2 spaces, matching the column that AddCALCodeProperty uses for the later lines of a trigger. An empty line is written as a bare line end, with no trailing spaces. A null or empty body writes nothing.

The tricky edge is the final line break. A body that ends in a line feed would otherwise produce one extra empty line after the split. So I stop one line early when the code ends with vbLf, since that break only closes the body. A test should pin this down: a body with and without a closing break gives the same output, CRLF and LF bodies match, blank lines inside stay unindented, and the indent is startPos + 2.